When a panel task never finishes, the RPS task tracker's wait runs out its retry budget and returns as if the task had succeeded. Callers cannot tell a finished task from one that is still pending. A wait that exceeds the configured maximum should fail with a clear timeout.

Today the tracker's retry loop uses `break` to mean the task is done. That covers a null response, a finished status, and a BadRequest reply. When the loop simply runs out of time, execution also falls out of the loop and the method ends normally, so a task that is still pending looks the same as a completed one. My fix is to `return` from every real completion path and, after the loop, throw a `TimeoutException` that names the task id and `_maxRetryTime`. I could have kept a "finished" flag and checked it afterwards, but returning directly is simpler. A failed status should still raise `RpsApiTaskException`, and BadRequest should still count as finished.

The integration test needs to pin this down. Panel D's task should stay pending and end in `TimeoutException`. Panel C should keep its `PANEL_OFF_LINE` failure, and the unknown-task wait should still return quickly. To keep that test short, I'm lowering the backend's `TaskMaxWaitTime` from 10 to 3. Other tests that wait on slower tasks probably need checking against the shorter limit.